The mailbox screen builds its mail rows and action buttons directly under Mail_Main, e.g. Mail_Main/3/titleText and Mail_Main/receiveAllBtn. That doesn't follow the screen's real layout. The friend search field already lives at Mail_Main/mainObj/Info/Friend/SearchPlayer/Search_InputField, so the hierarchy is inconsistent. Mail rows and friend rows also share one flat namespace, so their ids can collide.

What's wanted: mail rows appear under mainObj/Info/Mail, and the mail bottom buttons are ReceiveAll_Btn and Delete_Btn under bottomObj/Mail. Receiving all and deleting selected mail should behave exactly as before.

Right now the mailbox flow is addressed through a flat hierarchy. Each mail row hangs off Mail_Main by its id, with titleText, alreadyReceiveText and checkBoxObj children. The "receive all" and "delete" controls are receiveAllBtn and deleteBtn directly on Mail_Main. The friend tab's search field is already nested under mainObj/Info/Friend/SearchPlayer, so the screen mixes a real container layout with flat placement. Because mail ids like 1, 2, 3 and friend uids are both placed straight under Mail_Main, a mail row and a friend row could in principle end up at the same path.

I'll place the screen's objects in their layout containers. Mail rows go under mainObj/Info/Mail/<id>. The mail action buttons become bottomObj/Mail/ReceiveAll_Btn and bottomObj/Mail/Delete_Btn. Friend rows go under mainObj/Info/Friend/<uid>, with the tab buttons under Friend/Tabs. Each friend row's buttons are grouped by state: AddFriend/applyBtn, VerifyFriend/acceptBtn, and FriendList/ReceiveStr_Btn, SentStr_Btn and deleteBtn. I could keep the flat names and only move the search field, but that leaves the inconsistency and the shared namespace in place. Separating Mail and Friend under Info removes both problems.

This mail test has to move to the new paths. One trap: the DoesNotContain checks for deleted mails 2 and 3 would pass vacuously with the old "Mail_Main/2/" prefix once rows live elsewhere. They must use the full "Mail_Main/mainObj/Info/Mail/2/" prefix, and the Contains check for surviving mail 1 has to change too. The other mail-detail test and the two friend tests need the same path migration. The friend test also gains a case for a new player accepting Dorn's pending request, plus a check that each row shows only its state's buttons. Whatever code builds these rows and binds the buttons probably needs a look as well, so the runtime hierarchy actually matches.

The test should keep pinning the behaviour, not just the names. After receive all, item 10001 rises by 3+5+7 in both the server state and DataManager. Mails 2 and 3 show alreadyReceiveText. After selecting both and deleting, their rows disappear and mail 1 remains. The server marks both with state 3, and the item count stays unchanged.